The stored procedure property pages have been re-laid out. On the General tab, the data type fields now sit in compact rows, and the return type moved to the left edge. On the Parameters tab, the detail fields now sit below the parameter list instead of beside it. Our recorded control positions still describe the old layout, so anything that uses them to find or click these controls hits the wrong spot or nothing at all. The positions need to match the current layout so the stored procedure pages can be driven reliably again.

Right now the General tab entries stack the data type, precision, length and scale vertically at x=340, at y=22, 46, 70 and 94. For-bit-data sits apart at (105, 290), and the return type is at (295, 169). The Parameters tab entries stack data type, precision, scale, length, direction and default value in a column at x=270, from y=22 down to 165, with for-bit-data at (105, 118). PARAMETERS_VIEWER_POSITION is (0, 40), so those old parameter coordinates put the fields level with the viewer, to its right. That no longer fits the page, where the fields now come below the list.

The new General layout puts data type and for-bit-data on one row at y=22, at x=8 and x=215. Precision, length and scale share the next row at y=46, at x=8, 110 and 215. The return type moves to (5, 169). On the Parameters tab the detail block starts at y=207. Data type is on its own row, and precision, scale and length share a row at y=231 (x=5, 110, 215). For-bit-data, direction and default value then follow at y=255, 279 and 303. The rows are a steady 24 pixels apart, which matches the spacing the old stacks already used, apart from the old 23-pixel gap between direction and default value. The two tabs list precision, length and scale in a different order, and I keep each tab's own order rather than forcing them to match. These small y values are probably relative to an enclosing group rather than to the whole page, and that is worth checking against how the points are consumed.

I could try to locate the controls some other way than by fixed coordinates. But the class is plainly a table of Point constants that the rest of the code relies on, so the contained fix is to update the values in place. Callers then pick up the new layout unchanged. The other General tab constants, such as language, external name, type, null input action, parameter style, not-deterministic and comment, stay as they are. I should still confirm on the current page that they did not shift too. The parameter viewer position also stays the same.

A test should open each tab and check that the control found at each point is the one its constant names. It should also check that points sharing a row, such as precision, length and scale, land on three distinct controls and not one wide field. Finally it should confirm that the lowest parameter field, default value at y=303, still falls inside the visible page.